Once a match ends with a victory, defeat or draw, the player lands back in the menu, but the menu never shows the server's battle result. The menu should open on a post-combat screen showing it. A match that is aborted must still open normally, without any stale result.

Right now, when the match finishes with Victory, Defeat or Draw, the finish handler submits the result through MatchLogger.SubmitResult and calls LeaveMatch to the "Menu" scene. For any other finish state it does nothing more. The menu is going to choose its opening screen by checking whether MatchLogger.info is non-null: if it is, it opens the post-combat screen, and otherwise it falls back to _startScreen. MatchLogger is static, so info can outlive the match it describes. If a match is aborted, or ends in some state other than those three, info would still hold that match, or even an earlier one, and the menu would wrongly open on the post-combat screen. So I clear MatchLogger in the else branch. I rely on LeaveMatch to take the player to the menu only on the result path.

The same static leak affects the tests. The offers test setup has to clear MatchLogger before it creates its Host. The match-end test should check four things: the menu opens on PostCombat, the reward text counts up to the server's soft amount, the win header is shown, and the experience and team lines match.